The token cache on macOS never actually persists between runs. What gets written to user defaults is not the real cache contents, and nothing is read back into the cache on access. So users have to sign in again, or request new tokens, every time the app starts. Cached tokens should survive a restart.

Right now AfterAccessNotification stores serializedUserCache.ToString() under Configuration.ConfigurationTokenCacheName. That is probably just a type name, not cache data. BeforeAccessNotification reads the stored value but only checks that it exists and returns early when it doesn't. It never loads anything into args.TokenCache. Because of this the MSAL cache starts empty on every access. I'll make the two sides symmetric. On write, I call SerializeMsalV3() and base64-encode the bytes so they fit the string-valued user default. On read, I decode b64string with Convert.FromBase64String and pass it to DeserializeMsalV3.

Users who upgrade already have a non-base64 ToString value stored. FromBase64String will throw on that. The existing catch around the read should log the error and leave the cache empty, and the next write then overwrites the bad value. I still want to check that the catch doesn't rethrow. A test should round-trip a populated cache through both notifications. It should also feed in a garbage stored value and confirm the cache just starts empty.